The codebase has redundant casts and no-op using aliases, which clutter the code and trigger analyzer or IDE warnings. Examples are a byte cast on a literal 255 in the night-light colour calculation, float casts on ints passed to Vector3, and self-referencing InvGameItem/InvBaseItem aliases. Remove them without changing behaviour.

In DieAtNight the light colour is built as a Color32. Each channel is the block light plus the sun colour scaled by the S channel, times 16, clamped with Mathf.Min to 255 and cast to byte. The alpha argument is written as (byte)255. That cast adds nothing: 255 is a constant that fits in a byte, so C# converts it implicitly when it is passed to the Color32 constructor. I drop the cast on the alpha only. The channel casts have to stay because Mathf.Min returns a float, and float does not convert to byte implicitly.

The same cleanup goes elsewhere. TerrainAwareSpawner and TntPlacer pass ints to Vector3 with explicit float casts, which the compiler already does implicitly. Several item files alias InvGameItem and InvBaseItem to themselves. Nothing here should change output. A regression check would assert that the computed Color32 still has alpha 255 and that the clamped channel values are unchanged.